Department name validation hard-codes the 60-character limit as a bare number in both the create and update paths, and the same kind of number is repeated across other handlers. I want each limit to live in one named place, so that changing it never leaves one check behind or out of step.

Today the department handler compares `command.Name.Length > 60` twice, once when creating and once when updating. The only documentation is a comment saying a name of exactly 60 characters is accepted. If the limit changes, both checks and probably the column definition have to be found and edited by hand. The other handlers have the same pattern: branch, employee, project, supplier, schedule group and calculation period all repeat literal lengths. So I am introducing a `DepartmentValidation.MaxDepartmentNameLength` constant, plus similar constants per feature, instead of one shared "60" that would link unrelated entities.

The comparison must stay strictly greater-than. A 60-character name still passes, a 61-character name still returns "KernelError.Department.Name.TooLong", and the Missing check still runs first. The constant has to equal 60, and it is probably worth checking whether the database model could reference it too. Tests should pin both boundaries on create and update.